On a 9600 panel using primary ADEMCO Contact ID (format 14), clearing a code in the Central Station page's primary event-code grid quietly breaks saving. The cleared row should keep its stored code, and every other edited row should still be saved. Right now, any codes edited in later rows are lost without warning, so operators end up with a panel configuration they did not intend.

When the primary grid is saved, the loop reads each row with row.Cells["Value"].Value.ToString(). If the user clears a cell, the value becomes null and ToString throws. The existing comment says this is caught by the outer catch, so the exception ends the loop at that row and nothing is reported. Later rows never reach primaryCentralStation.eventCodes, and the user gets no message. The code already treats an empty string as "leave the stored code alone", so a null cell should be treated the same way. I'll switch the read to Convert.ToString, which turns null into an empty string. The existing empty check then skips the row, and the loop carries on to add the leading "0" and store later codes. I prefer this to adding a separate null check or narrowing the catch, because it keeps one path for "no value". I also need to update the comment, which currently describes the throw. Other grids on this page may read cells the same way, and they still need a look.

The test opens a 9600 configuration and selects the Central Station node. It confirms the format is "14" and records the stored code for row 0. Then it nulls row 0, sets row 1 to "123", saves and reloads. After reload, row 0 should still hold its original code and row 1 should read "0123".